The StatueTutorialScene code, along with related tutorial and spawn code such as VikingSpawnPoint and the other tutorial scenes, wraps Unity object checks in explicit `(bool)` casts, e.g. `if ((bool)viking)`. This is noisy and reads unlike ordinary Unity C#. The checks should use Unity's implicit object truthiness directly. Behaviour must stay exactly the same, including skipping destroyed objects. The aim is easier reading and maintenance of these tutorial flows.

Today every existence test on a Unity object in StatueTutorialScene is written as an explicit cast. This covers the `as Viking` results in the wave loops, `this.recorder` before the RECORD-mode check, and `this.rock` in OnCrush. UnityEngine.Object already defines an implicit bool conversion, and that conversion is what the cast invokes. It returns false for null references and for objects that were destroyed but are still referenced. So dropping the cast and writing `if (viking)` or `if (this.rock)` calls the same operator and gives the same result. That matters here. The wave can hold destroyed vikings, and a plain `!= null` on a local typed as Viking would still go through Unity's overloaded equality. I keep the implicit-bool form rather than switching to `!= null` so the intent stays a single, consistent idiom.

Compound conditions need care. In `viking && viking.IsAlive()` and `this.recorder && this.recorder.recordMode != ...`, the left operand converts to bool, and `&&` still short-circuits before the member access. The same edit applies in VikingCatapultTutorialScene, VikingSpawnPoint and BoosterTutorialScene. In BoosterTutorialScene, `GlobalObj.instance.boosterMgr` sits inside a larger `&&` chain, so probably every operand there must still resolve to bool. No test needs new assertions. Compiling, then running the statue tutorial's projectile, speed and crush steps, should show unchanged behaviour, with destroyed wave members still skipped.